The invoice module's pages (Prepare, sent invoices, received invoices) each need to say which dossier state they show. Today they can only use the raw state names, and there is no named value for "no state, nothing to load". The pages should be able to name their own state by role, without changing any existing numeric value.

`EtatDossier` starts at `Recu = 1` and ends at `Preparer = 15`, so nothing is named 0. A default or unset `EtatDossier` is therefore an unnamed value. I'm adding `Tout = 0`, documented as "no state: nothing to load", so an unset page parameter has a name. The pages also think in terms of their role: control before sending, sent and being processed, received. So I'm adding `Controle`, `Encours` and `Reception` as aliases of `Preparer`, `Envoye` and `Recu`. I'm not giving them new numbers, because the state values are probably stored or exchanged with the server, and fresh numbers would not match anything there.

Aliases have a catch. Each alias has the same value as its original, so a switch can't have separate cases for both names. `ToString` or `Enum.GetName` may also return either name. Any code that shows or parses state names probably needs checking. The consumers, likely the pages and the client API classes registered for the module, need updating to use the new names. A test should check that each alias equals its original, that `Tout` is 0 and equals `default(EtatDossier)`, and that no existing value has moved.